The internet monitor takes its ping target from the process-wide PING_ADDRESS environment variable. The tests steer it by writing to that variable and restoring it afterwards. Environment state leaks across tests and test runners, and it is awkward to set from code. The ping target should be a setting in the engine itself. Tests and callers should set it directly, it should still default to 127.0.0.1, and tests should restore it cleanly when they finish.

Right now the monitor tests save Environment.GetEnvironmentVariable("PING_ADDRESS") in a field and write it back in Dispose. Each test sets the variable before it builds a monitor: null in the tests that expect replies, so the monitor falls back to its default, and "unreachable.invalid" in the timeout test. The front-end menu helper's comment also describes the target as PING_ADDRESS with a 127.0.0.1 default. Setting environment variables at runtime is process-global and only loosely tied to the engine. I'm moving the target onto Engine as a settable PingAddress, and the monitor will read that instead, which is a change in the monitor and engine code that still needs doing.

The tests then save and restore Engine.PingAddress in the same way. For the reply-driven tests I assign "127.0.0.1" explicitly. Nulling it and relying on a hidden fallback would make the intent less clear, and a null engine setting might not be handled. The timeout test assigns "unreachable.invalid". The restore in Dispose still matters because the setting is static state shared between tests. The tests should still show that the boot path raises up once while replies keep coming, that an unanswered ping raises down once after the timeout, and that a lost connection raises down and its return raises up. I'll also update the menu comment to name Engine.PingAddress.